A vehicle opened in its own extra monitoring window does not stay in view. When new positions come in for that vehicle, the window's map stays where it was, so the vehicle soon drifts off the visible area. The window should keep the followed vehicle's latest point at the centre of its map and redraw it there. This has to work when the update arrives on a thread other than the window's. The window's vehicle markers should also come from the stopped set of vehicle images, not the typical and lost ones.

Today the extra monitoring form builds its marker images from the current position draw settings. `_stopImage` and `_blueImage` come from `VehicleImageType.Typical`, and `_redImage` comes from `VehicleImageType.Lost`. The only on-demand hook is the `RefreshDelegate` declared in the redraw region. Nothing moves the map's centre when the vehicle's terminal reports a new `LastPoint`. So even if the window is told to redraw, the vehicle is drawn wherever the old centre leaves it, possibly off-screen. I am switching the three images to `Stopped` and `StoppedSelected`. I cannot say for sure that the typical and lost images are wrong for this window, and the drawing code still needs a look to confirm which image is used where.

I am adding a public method on the form that reads `_vehicle.Terminal.LastPoint`, centres `_mapControl` on it and then calls `_mapControl.Refresh`. Latitude and longitude are stored unsigned, and the `STAT0` bits with values 8 and 16 flip the sign, so I negate `Lat` or `Lon` when the matching bit is set. Updates for a terminal probably arrive off the UI thread, so each call checks `InvokeRequired` and goes through `Invoke` with `SetGeoCenterDelegate` or `RefreshDelegate`. Otherwise it calls the map directly. If the vehicle has no terminal, I skip centring and only redraw. `RoutePoint` lives in `ZalbeNex.Data.Routes`, so that namespace needs importing.

The manager's path that pushes terminal updates to the open monitoring windows (`UpdateNewWindowMonitors`) has to find the window for that terminal and call the new method. That side needs checking. A test should create the form for a vehicle, then move its `LastPoint` and push the update through the manager. It should then draw the following map and assert the vehicle sits at the middle of the map at more than one zoom level, so the centring is not right by chance at one scale.